On the frontend user management admin page, the per-row comment and message toggles are LinkButtons, but their control IDs use the label-style prefix while the user toggle beside them uses the link-button prefix. The inconsistent naming makes the grid code and its tests misleading and easy to get wrong. The comment and message toggles should be named consistently as link buttons. How they look and what they do on the page should not change.

In the row-binding code of SystemAdmin_FrontendUserManagement, the comment and message toggles are found with FindControl("lblDisableComment") and FindControl("lblDisableMessage") and cast to LinkButton. Depending on the status, the code then sets their Text and CommandName: DISABLECOMMENT or ENABLECOMMENT, and DISABLEMESSAGE or ENABLEMESSAGE. The user toggle next to them is already called lbtnDisableUser. The "lbl" prefix is wrong for a LinkButton, and it makes the three sibling controls look like different kinds of control.

I'll rename the IDs to lbtnDisableComment and lbtnDisableMessage. That means updating the FindControl calls in both the enabled and disabled branches of each toggle. The grid's template markup probably declares these IDs too and needs the same rename. If it doesn't, FindControl returns null, the "as" cast passes the null through, and setting Text throws at bind time. Anything else that looks up these IDs by string, such as command handling, still needs checking. Changing only the code-behind and leaving the markup alone is not an option, because the IDs have to match on both sides.

The tests find links by control ID in the rendered rows, so every reference has to move to the new names. The expectations should stay the same. An active row shows 激活评论 and 禁用消息, and a disabled row shows 禁用评论 and 激活消息. The comment switch still gives Active,0,1 and sends two SystemMessage notices to the user. The message switch still gives Active,1,0. Those tests checking the rendered labels and the toggle results under the new IDs are what proves the rename is complete.